The collection event test for the special song stops too early. It drags the song list up to the special song but never picks a difficulty. It checks 400 points. Its last check looks at the item102 holding count on an item screen. It never checks that the special song stays chosen when its NORMAL difficulty is tapped, or after the live ends and the player is back on the event song list. The test should walk that flow. It should expect the NORMAL live's points. It should confirm the special song is still chosen on return, with the blue ribbon count showing 5 minus 3, or one more if a ribbon drops.

Today CollectionSpecialSongIsReachedByDraggingAndPaidWithRibbons does the following. It drags the song list from 250 to 362 and releases, then settles. It captures a screen right away and goes on through btnNext, btnComp, the live start, the result pages and the ok buttons. Screen two is expected to contain countUpLabel "400". The final screen is expected to show item102 with lblUserHaving "002" or "003". That proves the ribbons are paid, but it never taps a difficulty. It also says nothing about where the player lands after the live or what is still selected there.

The behaviour I want pinned down has two parts. The rebuilt list places the special song under the selection target, and tapping its NORMAL button must not knock the selection off it. After the live, returning to the list must still show the special song as chosen. So right after the release I insert a tap on stageGroupDataView/stageViewList1/buttonDifficult, settle, and only then capture the first screen. The existing checks on that screen stay valid: targetStageGroupDataView naming "First Step (Special)" and lblEventItemHaving "×5". I am assuming stageViewList1 is the row that ends up under the target after the drag. If the button path resolves to a different row, the selection check fails.

Playing NORMAL changes the score the result page counts up to, so the expectation for screen two moves from "400" to "600". I should confirm that 600 really is the NORMAL score for this song and not a guess. The final screen is reached by the same decideButton and cancelButton taps as before. I now read it as the event song list, not the item view. It should again have targetStageGroupDataView on "First Step (Special)". Its lblEventItemHaving should match "×2" or "×3", which is 5 minus 3, plus one if a ribbon dropped. The old item102/lblUserHaving pattern goes away.

Only this test changes, so the screen count of four stays as it is. The step sequence is long, so I regroup the string arguments into lines that follow the flow. If the running code does not yet keep the selection or return to the list, this test is the thing that should expose that. I should not loosen the test to get around it.